The object-copying routine in Galdevia.SBCC.Core produces wrong copies. It walks static fields and properties along with instance ones, so copying one object can overwrite shared class-level state. When a member refers back to its owning object, the copy points at the source rather than at itself, which leaves the copy tied to the original. Fields holding arrays cannot be copied properly, because the routine tries to create a fresh instance of the array type. Copies should contain only per-object state, refer to themselves, and carry their array contents.

Right now the member walk calls GetFields and GetProperties on the source type with AllMembers plus GetField or GetProperty. Going by the comment, AllMembers includes static members, so static fields and properties are read and written as well. Static state is not per-object and should not go through a copy. I'll mask BindingFlags.Static out of the source enumeration with AllMembers & ~BindingFlags.Static. That change alone is enough, because the destination lookup works by name from the source member. I'll leave the destination flags alone, since they only resolve the name the source supplies.

The self-reference branches for both properties and fields check sourceValue.Equals(sourceObject) and then assign sourceObject into the destination. The copy ends up pointing back at the original, so anything that walks through that reference mutates the source. Assigning destObject instead keeps the copy self-contained. The existing property comment explicitly says the source is used, so I'm rewriting it to say the destination is used. One thing to note: Equals may be overridden, so a value that is merely equal to the source would also be redirected. That behaviour isn't new, though.

In the field copy path, Activator.CreateInstance(targetField.FieldType) throws for array types because they have no parameterless constructor, and the catch then handles the failure. For arrays I'll use ((Array)sourceValue).Clone(), which makes a shallow copy that keeps the elements. The elements are shared rather than deep-copied, and that's acceptable for now. What follows after the copy is created still needs checking, in case it also recurses member-by-member into the clone, because that would be pointless for an array.

Tests should cover four things. A static field's value must be unchanged after a copy. A self-referencing field and a self-referencing property must both point to the destination. An int[] field must copy with equal contents but as a distinct array instance.